The legacy pack map ("ScenePrefab/OnePack") has no scene data in the prefab table. So when it is instantiated, its controller gets none of its references: scroll, backgrounds, gray material, class and ability buttons, position marker, shot image and next button, coin display. Its next button also does nothing. The map should load from its prefab, build its stations from the game lists it holds, and open the chosen game through its own OpenScene, even though nothing in the game opens it today.

The StudyOneTwo game's controller is also registered under a lowercase name. It should use the controller's properly cased class name.

The table should also have a place for per-game prefab data, grouped by game name range.

The prefab table gives each prefab its controller through string entries. Paths are joined to controller names, and "@Ctl.field=path" items wire fields. Right now the menus and parent screens get their entries through MenuEntries and ParentEntries. Games only get a bare "ScenePrefab/<name>" plus controller, built from the Games array. OnePack has no entry anywhere, so a fresh instance comes up with null fields and a dead "shot/next" button.

I'll add one OnePack row next to the other standalone prefabs like shop and GameOver. It wires mScroll, the four bg children, mMatGray, the three class buttons, mImgPos, the six ability buttons, mShot, mButtonShot, mRtranCoin and mImgCoin. It also binds "shot/next=OpenScene" so the button goes through the map's own handler. I could wire the button from code inside OnePackCtl, but that would split one prefab's description across two places. Every other prefab keeps it in the table, so OnePack should too. A short comment will say that nothing in the game opens it, so nobody goes looking for a caller.

The StudyOneTwo row names "studyOneTwoCtl". It should be "StudyOneTwoCtl", the normal casing. The controller class itself probably needs to match that name, so I should check that side.

I also want somewhere to keep per-game prefab data, like the keypad and the CatchEggs basket, without one huge file. So I'll add four partial-class providers split by name range: GamesABCEntries, GamesDJEntries, GamesKOEntries and GamesPZEntries. They get fed in right after the menu and parent entries and before the bare Games loop. Three of them are empty for now.

The test should instantiate OnePack under Canvas/scene with begin_class set to 0. It should check that the station count equals OnePackCtl.mClass0.Count. Then it taps the CollectMedal station and then shot/next. Finally it asserts three things: ApkInfo.g_begin_scene is CollectMedal, the current game carries CollectMedalCtl, and the map is hidden.